The boolean argument to TryGetFoodValue is called isModifier, but it does not say what it actually controls. Callers and readers have to guess its effect. The parameter should be named after its behavior, with call sites and comments updated to match, so that the difference between component and modifier lookups is clear.

Right now the component mapping calls Dish.TryGetFoodValue(size, isModifier: false), and the modifier mapping calls it with isModifier: true. A comment explains that the same dish can therefore return different food values depending on its role. The flag's name describes the caller's role, not what the lookup does differently, so the comment has to do the explaining. My understanding is that the flag decides whether the product size is coerced during the lookup. Naming it coerceProductSize says that directly. I'm renaming the parameter rather than adding a second method, since the call sites already pass it as a named argument and only the name needs to change.

The rename also has to happen where TryGetFoodValue is declared, and in any other callers, probably in other files. The comments here need updating to the new name too. Behavior should stay the same: components still pass false and modifiers pass true, and a null size from the parent is still passed straight through. Existing tests comparing component and modifier food values for the same dish should still pass unchanged.